Several local variable names in the firecracker prop's launch code are misleading. "fireFireTran" and "flyTarget" refer to the spawned fly-attack projectile, not a target, which makes the code harder to read. Rename them to match what they hold, with no change in behaviour.

When the firecracker prop launches, it plays the LaunchFire sound and spawns "FireCrackerFlyAttackProp" from itemPool. It places the projectile at the prop's position, takes its FireCrackerFlyAttackProp component and calls SetFire(attackBossHP, true). The names are misleading. "fireFireTran" repeats itself, and "flyTarget" suggests the thing being aimed at when it is really the projectile that carries the damage. I'll rename them flyAttackTran and flyAttack so they match the spawned type. I'm doing this together with similar renames elsewhere, such as exploreTran to explosionTran and tempModel to modelTran.

This is a rename of locals only. The pool key string, the component type, the SetFire arguments and the comment all stay as they are, so nothing outside this method is affected. The main risk is missing one use of the old names, and the compiler would catch that. A test only needs to confirm that a launch still spawns the projectile at the prop's position and calls SetFire with the same arguments.